Several identifiers in the Facebook sample behaviour and its helper are misspelled: the dialog-completed handler is "facebok…", the session-token action reads "Sessio", and the helper that pulls tagged values out of contact strings says "Form" where it means "From". These typos make the code harder to search and read, and anyone calling the helper has to copy the wrong spelling. I want all three spelled correctly, with every reference updated to match. Behaviour must not change: the same events are handled, the same token is shown, and contact rows come out exactly as before.

The behaviour subscribes facebokDialogCompleted to FacebookManager.dialogCompletedEvent when enabled and unsubscribes it when disabled. FB_GetSessioToken reads FacebookAndroid.getAccessToken() and writes it into ulMessage.text. The contact-row code calls LogicHelper.GetItemsFormStringData once with 'N' and once with 'P' to split strings like "#N:abc#P:123". Nothing is broken at runtime. The problem is only the spelling, which hurts searching and reading, and the helper's bad name spreads to every caller.

I'm renaming rather than adding correctly spelled wrappers. Keeping both names would leave the typo alive and give two entry points for the same thing. The handler rename has to land in both the += and the -= lines. If they drift apart, the compiler catches a missing method name, but a mismatched unsubscribe would quietly leave a stale delegate. The helper's declaration in LogicHelper gets renamed alongside. Any other callers of GetItemsFormStringData across the project probably need the same update, and I should search for them.

The riskier case is FB_GetSessioToken. It is a private, parameterless method, which suggests it may be reached by name: a UI button event, SendMessage, Invoke, or a string in a scene or prefab. A rename like that compiles cleanly but breaks silently. I need to search scenes, prefabs and string literals for "FB_GetSessioToken" and update them. The same search should cover the handler and helper names in case anything refers to them as strings. As checks, the project must compile, and a dialog completion must still reach the handler, with no delivery left after the behaviour is disabled. The session-token action must still fill ulMessage. For the contact parsing, "#N:abc#P:123" should still give one name and one number, the same as before.